The code is hard to follow because several names mislead the reader. The Bluetooth shutdown method is called ErrorMessage, yet it shows no message. It only stops the reader and closes the stream. A doc comment reads "JAVASCRIME用", and the new-window handler names its argument cc. I want names and comments that say what the code really does, with no change in behaviour.

The private method ErrorMessage sets bluetoothStop to true, waits on bluetoothThread for up to 2000 ms, sleeps 100 ms, and then does the rest of the teardown. Its own summary has to warn that no message is shown, which points to a bad name. I'm renaming it stopBluetooth so that both the call site and the definition read correctly. That call site is the background loop, which reaches it when toleranceError is not below 20 or the client is no longer connected. With the new name, the summary can drop the disclaimer and just say "Stops the reader and closes the stream." I considered having the method really show a message to match its name, but that would change behaviour. A rename is the honest fix.

The other two edits are cosmetic. The NewWindowRequested lambda parameter goes from cc to args. The handler logic stays the same: it sets Handled to true and navigates only when the Uri is non-empty and starts with the VIRTUAL_HOST prefix, compared case-insensitively. The typo "JAVASCRIME用" above getCommonObject becomes "JavaScript 用". The method is private, so any other callers would be in this class, but I still need to search the project for other references to ErrorMessage before building. No test should see any difference. At most, I'd check that the Bluetooth loop still tears down after a disconnect and that off-host window requests are still suppressed.